Enumeration choices flatten their display value to a string as soon as they are built, so the object supplied for display is lost. Callers that need that object cannot reach it. Enumeration values should keep whatever display object they are given, and the studio's combo boxes should still show the same text.

Today EnumerationValue calls ToString() on the display value in its constructor and stores the result in a string property. That string goes straight into the combo box items: ComboBoxItemInt32, ComboBoxItemString and ComboBoxItemObject all take value.DisplayValue as their text. Once DisplayValue becomes an object that holds what was passed in, those three call sites stop compiling, because each item constructor expects a string. The text therefore has to be built where the item is made.

I use DisplayValue?.ToString() at each call site instead of adding a string property to EnumerationValue. EnumerationValue.ToString() and GetDisplayValue already return that same text, so one accessor covers every case. The null-conditional keeps the old behaviour: a null display value used to be stored as null and passed on as null, and it still is. A test should check that an enumeration whose display value is a non-string object fills a combo box with that object's ToString() text, and that a null display value still gives a null item text. Other callers of DisplayValue probably need the same look.